When the phone settings JSON contains an object with no PhoneSettingsType field, the known-type converter throws instead of choosing a subtype. Such objects should fall back to the subtype whose properties match the JSON, so settings lacking that field still load.

For each known type that carries a PhoneSettingsType attribute, the converter reads jobject["PhoneSettingsType"] and calls Value<string>() on it. If the JSON object has no such field, the indexer returns null, so the call throws before the loop can reach the property-name match. The existing comment even admits this: an object without the field throws rather than falls through. Payloads with the field present, including ones like "Other" that match no attribute, already fall through.

The smallest fix is a null-conditional on the indexer. A missing field then gives null, which never equals an enum name, so the condition is false and matching moves on as it does for an unmatched value. I will rewrite the comment to describe the fall-through. I would rather not add a separate ContainsKey branch, because that would duplicate the flow. The existing fallback test should gain a second element with only Amount and Currency, and it should assert that this element deserializes to MobilePaymentLimitation.